In the "Shluky zdrojů" (source clusters) panel, removing a cluster takes it out of the project, but its row stays in the panel's grid after the user confirms the removal question with "Ano". The grid then shows a cluster that no longer exists, and the user may go on to edit or select it. The grid should drop the row as soon as the cluster is removed, and a test should guard this behaviour.

When the remove command runs, the cluster panel's handler walks the selected rows. For each row it finds the pollution source cluster and calls m_Project.Remove on it, then calls lisItemColl.Refresh(). Refresh only repaints the grid. It does not remove the row that was bound to the cluster. So the project collection shrinks while the grid keeps its old row count. The fix is to remove that row from lisItemColl.Rows right after the project removal, inside the same null check, so rows whose cluster lookup fails stay untouched. I would rather do this than rebuild the whole grid from the project, because that would lose the selection and scroll position. It also matches how the handler already works one row at a time. I still need to check that removing rows while iterating is safe, probably by going through the selection in a way that keeps the indexes valid.

The test goes with the other panel tests, covering jobs 4, 5 and 9. It loads a project that has one cluster and checks the grid has two rows, a header plus one data row. It selects row 1 and fires PollutionSourceClusterRemove. The removal asks a modal question, so a WinForms timer finds the modal open form and sets its DialogResult to Yes. That needs System.Linq for Cast and FirstOrDefault. The test should pin down both outcomes: the project's PollutionSourceClusterColl ends up empty, and the grid is back to just its header row.